In the board-drawing code, the game status is compared against bare numbers: `status == 2` marks the state where the player is making a move, and `status == 3` marks the mate state. These checks decide when the kiki (attack-range) overlay, the selection cursor box and the movable-position highlights are drawn. The magic numbers make the drawing rules hard to read and easy to break if the status values ever change. The checks should use the project's named status values. Drawing behaviour must stay exactly as it is.

Several drawing paths gate on `status` using literal integers. The kiki overlay is shown only when status is 2, kiki display is enabled and `tr_Root` is inactive. The cursor box via `DrawCellBox(m_ptSelBoxPos)` is drawn when status is 2 and `IsHumanControlable()` is nonzero, or when status is 3. The movable-position drawing around `SearchMovablePos` and `DrawMovablePos` requires status 2 and `bShowMovablePos`. Nothing in the literals says that 2 means "in the middle of moving" (the comment 指してる最中のみ hints at it) and 3 means mate. I plan to replace them with the named status constants `SS_MOVE` and `SS_MATE`. These probably already exist wherever the status values are defined. I still need to confirm they are reachable from this class unqualified and that their values really are 2 and 3. If they aren't, this becomes a behaviour change rather than a readability fix.

I'm not adding new constants here, and I'm not switching to an enum, because that would ripple through every assignment of `status`. Reusing the existing names keeps the change local to this file. I also need to keep the parenthesisation of the combined cursor condition intact, so that the mate case still draws the cursor regardless of who can control the board. A test or manual check should confirm three things: the cursor and highlights appear during a human move, the cursor appears in the mate state, and none of these appear in the other states.